Component lookups in the menu scene, and in other scripts across the project, use the old untyped `GetComponent(typeof(X))` form with a manual cast, or wrap generic calls in casts they don't need. This clutters the code and hides mistakes. The lookups should be written in the strongly typed form, with the same behaviour.

In MenuScene, the scene-switch code finds the "sky" child of the newly instantiated scene and gets its EffectCloud through `GetComponent(typeof(EffectCloud))`, then casts the result. OnEnable does the same for the LoopAnimation on the arrow returned by `arrowTypeChanger.ChangeArrow`. The generic `GetComponent<T>()` returns the right type directly, so the casts go away and the compiler checks the type. When the component is missing, the result is still null in both forms, so the later uses of `effectCloud.speed` and `la.SetAnimationNames` behave as before. I leave `FindChild("sky")` as it is, because that lookup is not what this cleanup is about.

The same pattern appears elsewhere. OnSaleManager looks up its DialogDismissListener the untyped way. ShopPartShowManager, PurchaseManager and VSScene put redundant casts around generic calls, and VSScene also builds Vector3 values it never uses. I clean those up together. There is no behaviour to pin in a test beyond a smoke check: after a scene switch the sky's speed is 2, and the arrow's animation names are set.